Logging out does not clear the whole login. The sign-out routine expires some of the LoginInfo_ cookies, but the user id, tenant (rent) id and chain id cookies survive. A later request could still carry the previous user's identity. Signing out should expire every login cookie.

The sign-out method sets Expires to the previous day on each login cookie it knows about, such as LoginInfo_usercode, LoginInfo_userFbouns and LoginInfo_userState. It skips LoginInfo_userid, LoginInfo_userrendid and LoginInfo_userchainid. Those three are probably written at login together with the others, so they stay in the browser after logout. The fix is to expire them in the same way, with DateTime.Now.AddDays(-1) on Response.Cookies. Clearing them from the request side would do nothing to the browser, and a helper that walks every cookie would go past what this routine does today, so I keep to its existing pattern.

The names must match the ones the login code writes exactly, including the unclear "userrendid" spelling. That needs a check against the login path. Indexing Response.Cookies adds the cookie even if it is absent, which is harmless here. A test should run the sign-out inside an HttpContext and check that all the LoginInfo_ cookies, these three included, come back with an Expires date before now.